The till's settings screen does not build. Its status lines, hints and warnings (printer list, station layout notes, sync status, refused rows, licence text, version line) pass styling to the shared text helper under argument names the helper does not have, so the project fails to compile. Related screens and services have the same kind of mismatch. I want the settings screen to compile and look as intended: muted hints, coral warnings, and the same spacing. Argument names should read as what they mean, a colour resource key and a margin. Until then the till cannot be built or shipped.

The settings screen builds its content almost entirely from `Ui.Text`. In `Section` it adds a bold title positionally and, when a hint is given, a muted hint. The other blocks add single lines in "Coral", "Muted" or the default colour, often with a custom margin. Every one of those styled calls passes named arguments written as `Brush:` and `Margin:`. The helper declares its parameters as `brush` and `margin`, lower case. C# matches named arguments case-sensitively, so none of these calls can bind and the file cannot compile. The bold title and licence line pass their colour and thickness positionally, so those lines are fine.

I can fix this at the call sites or at the helper. I'd rather settle the helper's vocabulary first. The fourth parameter of `Ui.Text` is not a `Brush`. It is a string naming a resource ("Ink", "Muted", "Coral", "Teal900") that `Dialogs.Res` resolves. Calling it `brush` invites exactly this confusion, where callers write `Brush` as if setting the WPF property. Renaming it to `color` says what the caller supplies. The call sites then use `color:` and `margin:`, which are lower case like every other parameter name in the project. Making the helper's names capitalised would only bless a style nothing else uses.

Renaming keeps the positional order of text, size, weight, colour and margin, and it keeps the defaults: "Ink" when no colour is given, a zero thickness when no margin is given. That matters because many callers pass the colour positionally. The title in `Section`, the licence line here, and the `_updateText` field in the new station window with "Teal900" as its fourth argument are all unaffected. The visual result of each fixed call is exactly what the authors meant. Muted hints sit with a 12-unit bottom gap under section titles. The version line keeps its 4/12 top and bottom spacing, and the sync status keeps its offsets.

The rename ripples outward, so I still need to search the whole project for any remaining `brush:` named argument to `Ui.Text`. A lower-case one would have compiled before and would break now. The same class of mistake shows up elsewhere, and I'll fix those in the same pass rather than leave the build half-broken. `StockView` names arguments to `Ui.Stat` that don't match its `valueBrush` and `sub` parameters. The tabs view calls `Keypad` with a flag name that should be `allowDot`. The `PrintService.Receipt` parameter reads better as `openCashDrawer`, since it says what the drawer kick does. One view also needs an alias so `TabItem` resolves to the data type and not the WPF control.

Edge cases are few. A hint of null in `Section` still skips the hint line. `SyncService.LastError` is only rendered when non-null. The refused-rows loop renders one coral line per failed row, and none when there are none. None of that logic changes. Only the argument names do, and the string content and font sizes stay as they are.

The main check is that the project compiles. Beyond that, a small test is worth having. It should build `Ui.Text` with `color: "Muted"` and a margin and assert the foreground is the Muted resource and the margin is the one passed. It should also build a call with neither, to pin the "Ink" default and zero margin. That way a later rename of the helper's parameters shows up as a test change rather than a surprise at build time.